The elevator controller's conflict report is wrong: every confirmed, active reservation a user holds is listed as a conflict, because it is counted as clashing with itself. Only a reservation that another confirmed reservation shares (same elevator, same time) should be listed. A ride alone on its elevator should not be. Separately, the controller always creates its own emergency state, so callers cannot share one with it. Tests have to reach into a private field to turn emergency mode on. Callers should be able to supply the emergency state the controller watches.

FindConflictingReservations walks the user's reservations that pass LambdaCache.Instance.IsActiveReservation. For each one it asks whether any reservation in the dictionary has the same ElevatorId, exactly the same Time, and Status "Confirmed". The candidate is itself in that dictionary, so a confirmed active reservation always matches itself and is reported. The comment even says "the reservation itself included", which makes the report meaningless: any confirmed ride is a conflict. GetConflictReport is built on this, so the current test only passes because its fixture's reservation 1 matches itself.

The fix is to skip the reservation being checked by requiring other.Id <> reservation.Id. The dictionary is keyed by Id, so Id is a reliable identity. It also reads more plainly than a reference comparison, which would silently change meaning if reservations were ever copied. The comment should then say "another" confirmed reservation. The other conditions stay as they are: same elevator, exact time equality, and the other side must be "Confirmed".

The emergency side is a construction problem. The constructor does emergencyState = New i5G7.Xc98.EmergencyState, so nothing outside can hold the same instance. The test pulls the private field out with reflection and sets IsActive through late binding. That breaks silently if the field is renamed. I could add a public toggle on the controller instead, but the state lives on an i5G7 type and probably wants to be shared with the rest of the system. So I'll take it as a third constructor argument and assign it to Me.emergencyState. Every construction of ElevatorController now has to pass one. In the tests that means Make, the ad-hoc controller in the authorization test, and EmptyStore. Any other call sites in the project still need a look. Nothing in the constructor guards against Nothing, so Make defaults with If(emergency, New EmergencyState) so a real instance always reaches the controller.

For the fixture, the comment and data should make the conflict cases explicit. Reservation 4 is cy's confirmed ride on elevator 1 at the same time as ann's reservation 1, so reservation 1 really does conflict. Reservation 5 is ann's confirmed ride on elevator 3 at that time with no one else, which is exactly the case the self-match used to flag. Reservation 3 is in the past and should stay out either way.

Adding two reservations moves the counts. GetReservationCount becomes 5, and the logged "Reservation count updated" line becomes 5. Maintenance and access counts are untouched, since the maintenance list and access levels don't change. Elevator 1's report still includes ID 1 and excludes ID 3. Whether the new entries disturb the validity or completeness asserts depends on their floors (4 to 8) and the existing checks. They probably don't, but I should confirm the run.

The tests should pin down that ann's conflict report contains reservation 1 but neither 3 nor 5. That covers the shared-slot case, the past case and the lone-ride case. For emergency mode, the test creates its own EmergencyState, hands it to Make, and flips IsActive on that same object. It then checks that the controller sees the change: the error count goes to 1, the report reads Active, and elevator 2 is no longer available. This drops the reflection entirely.